When a player arms an item (道具) and then clicks a box, nothing item-specific happens: the click still goes down the normal select/swap path. Clicking a box while an item is armed should apply that item at the box's grid position, clear the affected pieces, and disarm the item.

Today OnClick in SpawnBoxObjectScript checks that the game has started, that the box is active and that the game isn't paused. It then goes straight into the selection logic built on isSelect and the jelly flags isBingGuoDong and isSuoGuoDong. The armed state in GameClassScript.useDaoJuing and useDaoJuName is never consulted, so items cannot be used on the board. I'll add a branch ahead of the selection logic that runs only when an item is armed and its name is not "DaoJu_Null". It invokes the matching static method on GameClassScript by name through reflection, passing myBoxLiteX and myBoxLiteY. Because dispatch goes by name, new items don't need a switch in this file. After that it calls EliminateSameObjects on the same cell and then ClearUseButton to reset the armed state.

The reflection call assumes every item name maps to a static method that takes two ints. A missing or misnamed method would leave GetMethod returning null and throw, so that mapping still needs a look. Jelly cells matter too: the item effect probably relies on EliminateGuoDongObject now adding the cell to sameObjects. A test should pin down that an armed click eliminates the targeted pieces, resets the armed state, and leaves a later normal click selecting as before.